The FlurryController methods that post events with two to eight parameters store the result of each Flurry LogEvent call in a string that is never read. The result is converted to text for no purpose, the leftover locals clutter every overload, and the code relies on LogEvent returning something that can be converted to a string. These methods should simply log the event and stop their coroutines, with no unused result handling. That way analyzers stop flagging the dead variable, and the calls keep working if the Flurry API's return type differs.

Every multi-parameter PostEvent overload in FlurryController follows the same pattern. It builds a Dictionary<string, string> from the name/value pairs, passes it with eId.ToString() to FlurryInstance.LogEvent, calls ToString() on whatever comes back and assigns that to a local named responseBool. Then it calls StopAllCoroutines. Nothing ever reads responseBool. The two-parameter overload posts straight away. The three-, four-, five-, six- and eight-parameter ones do it only inside an `if (doPost)` block. The result is a wasted conversion, a misleading variable name that suggests someone checks success, and a hard dependency on LogEvent returning a value. If the Flurry SDK's LogEvent is, or becomes, a void method or returns a type the code shouldn't care about, these lines are the only part of the call that would break or need rethinking.

The smallest correct fix is to call FlurryInstance.LogEvent as a plain statement and drop both the assignment and the trailing ToString(). I could instead keep the return value and log it, or branch on it. But no caller uses it today, and inventing handling for it would change behaviour, for example by adding log noise or new control flow. That is outside what's wanted. I could also collapse all these overloads into one helper taking a dictionary or params array. It would cut the repetition, but it would change the public surface that other scripts call, and that isn't the goal here.

The edge cases are mostly about keeping things the same. The event name, dictionary contents, the doPost gating and the StopAllCoroutines call right after the log must all stay as they are. Only the discarded result goes away. Duplicate parameter names would still throw from the collection initializer exactly as before, so that doesn't change. I should check the overloads above line 153, such as a no-parameter or one-parameter PostEvent, for the same unused-result pattern, so the class is consistent. I should also search the project for any other use of LogEvent's return value before assuming it's unimportant.

No other file needs editing for this. Tests are limited because FlurryInstance wraps a native SDK, but a useful check is that each overload, given doPost true, calls LogEvent once with the expected event name and exactly the supplied key/value pairs. With doPost false, it must not call LogEvent. The project should also compile cleanly and produce no unused-variable diagnostics from this class.